The ride-start test builds a RideStartMain itself, starts it with its own SaveData and user, and pushes it into the field with ChangeMode. The game enters ride-start mode differently, so this test does not check that path. It should enter ride-start mode the way the game does, so it breaks if that path breaks.

Right now the test creates a RideStartMain, calls Start with the context, a fresh SaveData and the user, and then asserts that field.ChangeMode(FieldState.RideStartMode, rideStart) returns true. The scene is wired up by hand, so the field's scene director never runs. If the director wires the scene differently, or fails, this test still passes. The job-weapon menu test is moving to the director the same way, so I want both tests to enter their modes alike.

The director reads its data from globals. So I set GlobalData.saveData to a new SaveData and GlobalData.userData to the user before I ask for the transition. Then I assert that field.sceneDirector.TransitionRideStartMode() returns true. After that I cast field.GetModeScene() to RideStartMain, so the later StartRiding/Success steps still get the scene they expect. I should check that GlobalData is reset between tests, so this test's user does not leak into other tests.